Three problems on this tax declaration form need fixing. First, an error is raised and logged whenever the active cell is the industry-code cell H_24 while it is empty. An empty code should be treated as blank, not as a failure. Second, the column-R total scans one row further into the next table than the sibling column-based calculation does, so the two calculations disagree. Third, the allocation ratios entered in the dynamic rows are summed with binary floating-point error, so entries that add up correctly by hand can still fail validation.

When the active cell matches MaNganhNghe_Pos, the handler reads H_24 with Value.ToString() and uses the result to look up the tax rate through GetThueSuatByLoaiTN. If the cell is empty, Value is null and ToString() throws a NullReferenceException. The surrounding catch logs it and rethrows, so an ordinary state, a user who has not yet picked an industry code, turns into an error. I'll read the cell through ConvertHelpers.ConvertToString, which other parts of this file already use for cell values. That gives an empty string. I also need to confirm that GetThueSuatByLoaiTN handles an empty code and returns a sensible default rate instead of failing further down. I'll update the comment to say an empty cell reads as an empty string.

The two row-scanning branches compute the end bound of the current table differently. The estimate-column branch ends at the next table's DataLocationTemplateRowStart minus 1. The column-R branch uses the next table's start as it is. The estimate branch's existing comment already notes that it stops one row earlier, which tells me the two were meant to cover the same range. Because the loop condition is a strict rIndex < rowStart, the column-R loop currently also visits the row just before the next table begins. That row probably belongs to the table's footer or a separator, not to the data rows, so it can pollute the total. I'll add the same minus 1 to the column-R branch and rewrite the comment to say both branches share that bound. The fallback for the last table, start plus RowsValues.Count, stays as it is in both branches.

Either branch's bound could be off in the other direction. If a table's next table starts immediately after its data, the minus 1 would drop a real data row. Since the estimate branch already works this way, I'm treating its bound as the reference. It would still be worth checking the template layout to be sure.

For the allocation ratio, ti_le_phan_bo adds up ConvertToDouble of arrDynHeaderVal[4] for each dynamic row. Summing values such as 33.33 or 0.1 as doubles builds up representation error. Any later equality check, probably against a fixed total, can then fail even though the user's numbers are exact. I'll switch the accumulator to decimal and cast each parsed double to decimal before adding it. Casting a double to decimal rounds to about fifteen significant digits, so typed values like 33.33 become exact decimals and the sum stays exact. I could instead compare the double sum against the total with a tolerance, but then I'd have to choose an epsilon. Using decimal avoids that and matches how people add percentages by hand. The cast throws if the double is NaN or outside decimal range. ConvertToDouble probably returns 0 for unparsable input, and ratio values are small, so I don't expect that to happen, but it's worth confirming.

Every later use of ti_le_phan_bo in this method has to be checked. Comparisons with integer literals compile fine with a decimal. Any mix with a double variable or a double literal will not compile and needs an explicit conversion or an m suffix. The column-5 check still uses ConvertToDouble as it does today and needs no change.

For tests, I want three cases. First, H_24 empty while it is the active cell produces no exception and sets the tax-rate cell to whatever the lookup returns for an empty code. Second, with two adjacent tables, the column-R total no longer includes the row just before the second table and matches the range of the estimate branch. Third, ratios such as 33.33, 33.33 and 33.34, or ten rows of 10, pass the total check that currently rejects them.